Item coordinates in the item config are read using the device's current culture. On a device whose locale writes decimals with a comma, such as German, a value like "1.5" is not read as one and a half. Positions then depend on the phone's locale. The coordinates should load the same on every device.

In ItemConfig's loader, each component's coordinateX and coordinateY attributes go through plain float.Parse, which follows CultureInfo.CurrentCulture. The config file always writes the values with a dot. So under a culture like de-DE, the dot is not taken as the decimal separator, and the values come out wrong or fail to parse. The fix is to parse these two attributes with CultureInfo.InvariantCulture. Forcing the thread culture at startup would also work, but it reaches far beyond this parser. The byte.Parse for pos has no decimal separator, so I leave it alone. Other float.Parse calls in the loader probably deserve a look as well.

The existing catalogue test should pin this down. It saves the current culture and switches to de-DE. Then it resets the catalogue through TestHost.ResetCatalogue and reloads ItemConfig.FILE_NAME. It restores the culture in a finally block so a failure cannot leak into other tests. Finally it asserts that item 1001's component at pos 0 still has CoordinateY equal to 120.5f.